The task state machine reports the wrong outcomes. A task whose delegate returns normally ends up Faulted. One that throws ends up Cancelled. A cancel request puts a running task into Completed. Anyone checking State, or anything built on it such as job failure reporting or EnsureCompleted, has to mentally swap the names.

The public surface is also awkward. The result is exposed as Run, the state as State3, and the error as Error3. IsCompleted and AsyncWaitHandle are reachable only through an IAsyncResult cast.

I want the states to mean what they say, and tasks to expose plainly named State, Result, Error, IsCompleted and AsyncWaitHandle.

Right now AsyncTask drives its lifecycle through labels that do not match their meaning. ExecuteDelegate finishes a normal return with Faulted. It finishes an ordinary exception with Cancelled and stores the error. Cancel, while Running, moves the state to Completed, and IsFinalizing and Dispose treat that as an in-progress marker. IsCompleted counts Faulted, Cancelled and Aborted as final. EnsureCompleted passes quietly only in Faulted. The class doc describes all of this faithfully, which is exactly the problem: the behaviour is consistent, but every reader has to translate it.

The fix is to remap the usages, not to change the shape of the machine. A normal return ends Completed and an exception ends Faulted. A cancel request on a running task sets Cancelled as the transient "stop requested" state. The final states are then Completed, Faulted and Aborted. ExecuteDelegate keeps its rule that a normal return after a cancel request becomes Aborted; it now checks for Cancelled instead of Completed. Complete validates its result argument against Completed, Faulted and Aborted. EnsureCompleted throws InvalidOperationException wrapping the stored error for Faulted and passes only in Completed. IsFinalizing and Dispose switch to Cancelled, so a worker still inside ExecuteDelegate or Complete after a cancel still never meets a closed wait handle. I am swapping which enum member each site uses rather than renaming enum members. The enum is shared with TaskJob and other callers, and the names Completed, Faulted and Cancelled already read correctly on their own.

For the surface, I would make State, Result, Error, IsCompleted and AsyncWaitHandle ordinary public members. That removes the explicit shims: GetState, GetUserState, GetException and GetSynchronizeInvoke. I also drop the explicit IAsyncTask.Run, which confusingly mapped to Cancel instead of execution. With IsCompleted public, the internal `((IAsyncResult)this).IsCompleted` casts in Complete, the wait handle getter and AddCompletedHandler become plain IsCompleted. The synchronous execution path returns Result. Keeping the shims and only fixing the docs would leave callers casting to IAsyncResult and guessing that Run means the result. TaskJob already exposes State as a property through the interface. So the IAsyncTask declaration probably needs to line up with properties named State, Error and so on, and that still needs a look.

Other code has to follow. In TaskJob, GetFailedTask and the list of failed tasks should look for Faulted on both the job and its tasks, and read each task's State. The add-task check reads State instead of State3. ValidateResult should treat Faulted as the error case using Error, and Completed as success. ServerInstanceLocator used a separate enumeration task type with opaque members. It can construct an AsyncTask directly, use IsCompleted for IsRefreshing, AddCompletedHandler to hook completion, and Start to launch it. Any other caller of State3, Run, Error3 or the old state meanings needs a search.

Edge cases. Cancel on a task that is not Running must stay a no-op. A completed handler added after completion must still fire immediately. A wait handle requested after completion must come back already set. A cancelled delegate that returns normally must end Aborted and not Completed. A delegate that throws OperationCanceledException still ends Aborted.

Tests should pin the observable contract. A returning delegate ends Completed with its Result, and EnsureCompleted is quiet. A throwing delegate ends Faulted with Error holding the exception type, and EnsureCompleted throws InvalidOperationException. A running task that observes State reaching Cancelled, after Cancel is called, fires its completed handler, ends Aborted, and makes EnsureCompleted throw OperationCanceledException. A job with chained dependencies runs them in order and ends Completed. A job whose first task throws ends Faulted, carries that error, and never runs the dependent task.